The scroll-position helpers in the scrollbar control and the colour helpers clutter simple arithmetic with explicit casts that change nothing. That makes the math harder to read and review. The code should read plainly, with behaviour exactly as it is today.

SetScrollPosition clamps the percent and computes the value as (int)((float)m_scrollbar.Maximum * (fpercent / 100.0f)). GetScrollPosition returns (100.0f * (float)m_scrollbar.Value) / (float)(m_scrollbar.Maximum). In both, one operand is already a float, so C# promotes the int operands on its own. The explicit casts only add noise. I drop them and keep the outer (int) truncation in SetScrollPosition, since that one really converts. Behaviour stays identical. Division in GetScrollPosition is still float division, so a Maximum of 0 acts as it did before. I leave that case alone here because this is a readability pass only.

The colour helpers get the same cleanup. Color.FromArgb takes ints, and byte channels widen implicitly. In InverseColor, 0xff minus a byte is already int arithmetic. A test should check that round-trips of scroll percentages and inverted channel values match the current results. For example, R=200 should still become 55.